The log-group type in the 꽀 namespace has an unreadable name, 꼝. It appears throughout the REINF return processing, the XML importers and the request classes, so anyone reading a constructor or field cannot tell what kind of object is being passed. Give it a descriptive name, LogGrupo, that callers will reference, and keep behaviour the same.

Today RetornoEnvioReinf stores its monitoring object in a field typed 꽀.꼝. It exposes that field through GetMonitoramento and SetMonitoramento and receives it in its constructor. The doc comments say it is the monitor used for error logging. The same type flows from ReinfEnvioLote (its log field, GetLog/SetLog, both constructors and the static MarcarComoProcessando), into the ImportadorXml base and its subclasses, and into the 꽇꼯 request hierarchy as objetoRequisicao. The name conveys nothing. I am renaming the type to LogGrupo and updating every reference. I am not introducing a wrapper or an alias, because an alias would leave two names in circulation. Keeping the 꽀 namespace avoids touching any using directives.

This is a compile-time rename only, and in this file I change just the field type, the accessor signatures and the constructor parameter. Every other file that mentions 꽀.꼝 has to move in step, and so does the type's declaration. Anything that still names the old type needs a search, including reflection strings or serialized type names if any exist. The build itself is the main check, plus one existing path such as constructing RetornoEnvioReinf and logging an error, to confirm nothing else changed.